The printer code still imports the original MigraDoc namespaces, so it does not build against the MigraDocCore package the project is moving to. The report and table builders should compile and produce the same PDF documents, with identical layout, colours and tables, on the MigraDocCore library. This keeps printing working after the dependency switch.

This file pulls in MigraDoc.DocumentObjectModel and its Shapes, Charts and Tables sub-namespaces. It also sets aliases for Document, Font, Row and Table so they do not collide with same-named WPF types, since it uses System.Windows.Media and System.Windows.Shapes as well. MigraDocCore keeps the same object model under a renamed root namespace. So I only need to change the usings and the alias targets to MigraDocCore, and the code body can stay as it is. A compatibility shim or global aliases would be the other route, but they would hide the real dependency. A plain rename keeps each file explicit.

The aliases matter. Color still has to resolve to System.Windows.Media.Color here, and Rectangle to the WPF shape, so I keep those as they are. Other printer files need the same treatment, including fully qualified MigraDoc references such as Orientation and Color. They also probably need some follow-up from related renames, such as the enum value casing and the new RawTable constructor argument. A test should generate each report and check that the output renders as before.